The "-reg" command-line switch is silently ignored when it is the last argument or the only one, because only arguments followed by another argument are checked as switches. Users expect "-reg" to take effect wherever it appears on the command line.

Right now the argument loop runs i from 1 while i < len. It reads each switch from args[i-1] and its value from args[i], so the final argument is never examined as a switch. The comment already admits that "-o" or "-reg" given alone or last is ignored. For "-o" that is acceptable, because it needs a following path. "-reg" probably takes no value, though, so dropping it when it comes last is just a bug from the loop bound. I'll extend the loop to i <= len so the last argument gets tested too. Rewriting the parser into a single index that advances past consumed values would be cleaner, but it is a bigger change than this needs.

With that bound, args[i] would be out of range on the last pass. So the "-o" branch needs an i < len guard, which keeps a trailing "-o" ignored rather than throwing. Any other branch in the loop that reads args[i] still needs a look for the same guard. I'll update the comment to match. Tests should cover "-reg" alone, "-reg" last after "-o path", and a trailing "-o" that neither crashes nor changes filePath.